The renrolia commands still depend on the external txt_LIBRARY assembly for their angle helper. We want the plugin to build and run without that library while keeping angle results unchanged for the Civil commands that use it, including the water outlet command.

This file imports txt_LIBRARY, and the angle it assigns to `angel` comes from `COMM_GET_ANGEL(wa, wa2)`, which probably resolves through that import. `wa` is the line between the two points from `Get3HarPnt`. `wa2` is a horizontal segment from the second point 10 units along X, so the result is the direction of `wa` against the X axis. The call sits in a try with an empty catch, so a failure leaves `angel` as it was. The other file that uses the helper, the PSM_CIVIL_VODA_OTVOD command, feeds its result into a radians-to-degrees conversion.

My plan is to drop the using and call `PSM_COMM_GET_ANGEL` on the partial `acad_commands` class. The other consumer needs the same rename, and its class is becoming public. The new partial file already collects helpers inside the class. The risky part is matching the old function exactly: units (radians), sign, and range. A test should compare the new helper against known line pairs, for example 30° giving 0.5236 rad.